Screens run their opening setup before their script handlers are wired, so the setup's effects are lost. The top-up and VIP tabs stay empty until clicked, and character creation's first random-name request goes out with the wrong argument. Opening a screen should show its initial state at once.

In GUIBase, OnInitMainUI runs before MonoToScriptFunAttribute.RegisterFunctions. Anything a screen's init starts that relies on registered handlers, such as selecting its first tab or firing a selection callback, therefore does nothing. That is why the recharge tests click "Main/Tabs/Recharge" and press "Main/Tabs/Vip" by hand. The fix is to register the functions first and then call OnInitMainUI. m_bDoInitUI is still set before both calls, so DestroyUI behaves as it did. I prefer this to adding a manual tab select in each screen: it fixes the cause once, for every screen.

The change in ordering is visible elsewhere. In character creation, the first CS_RAND_CHAR_NAME the server logs now carries field 1 as 1 rather than 2. This is probably because the initial selection's handler now runs and sets the value before the name is asked for. The test should expect { 1:1 }. The recharge and VIP tests should drop their tab clicks. The red packet test should check that the top-up lists its one product and the VIP line straight away.